The credentials and workset-processing class no longer builds against the current shared libraries or the .NET Framework target. The shared helper namespace, the JSON/HTTP service entry points, the capture-settings type, the secret-origin and key-class values and several localization keys have been renamed, so this class points at names that no longer exist. It also uses timing, file-move and thread-pool APIs that the framework lacks. It needs to compile and behave as before: password storage with its round-trip check, cached licence-state timing, Elvenix calls, the error-file move and the wait for queued work.

This class still imports DraviVo.Functions and calls the Elvenix-prefixed helpers: ElvenixHttpWebExecuteSP, ElvenixHttpWebExecuteSpToDataset, ElvenixHttpWebItemUpdate, ElvenixHttpWebItemUpdateOrCreate, and ElvenixJsonServices with its ElvenixTrayGet, ElvenixSearchToDataset and ElvenixUserGetClasses. It also creates CaptureElvenixSettings and reads localization keys such as DralanexConfigSyncCloudFailed, Elvenix_CheckConectionFailed and ThDralanexConfigElvenixConfigZipFailed. The sibling ThGdip partials will use the Thuban names: ThubanJsonServices.ThubanUserGetClasses, ckConfig.ThubanLogSink, CaptikaConfigSyncThubanConfigNotFound. They will import plain Functions, so this file would trail them. I rename the call sites and leave the argument lists exactly as they are. I use the fully qualified Dralanex.Capture.CaptureThubanSettings so no new import is needed and no short name can clash.

The password property protects the value and then decrypts it again to check the round trip. The decrypt path in ElvenixHTTPPasswordDecrypted has to name the same origin. I switch Protect to SecFileKeyClass.Machine and both Decrypt calls to SecretOrigin.ThubanEcb, which matches how the other partial will use WorksetEcb for connection strings. The setter and the getter must agree, or every save fails on the round-trip comparison. Values saved under the old key class still need a look to see whether the new origin can read them. That question belongs to the secrets library, not to this class.

Next are the framework gaps. Environment.TickCount64, the three-argument File.Move with overwrite, and ThreadPool.PendingWorkItemCount do not exist on the framework this builds for. For the cached licence-state timing I need a 64-bit monotonic millisecond value, and Stopwatch.GetTimestamp integer-divided by Stopwatch.Frequency \ 1000 gives one. I use the same expression in RegisterLicenseCheckSuccess, RegisterLicenseCheckFailure and the elapsed calculation so the units match. Environment.TickCount was the other option, but it is 32-bit and wraps, so I don't use it. The existing elapsedMs >= 0 guard and the MaxCacheMs comparison stay unchanged. Integer division drops sub-millisecond precision, which is harmless here. A frequency below 1000 would divide by zero, but real hardware timers run well above that.

For the error-file move I call My.Computer.FileSystem.MoveFile with overwrite set to True. It keeps the replace-if-present behaviour without a delete-then-move race. It probably differs slightly from File.Move in edge cases, such as missing target folders, and that still needs checking. The loop that waits for pooled subprocesses will call ThreadPoolCompat.PendingWorkItemCount(). I still need to confirm that helper exists in the shared code and returns zero once queued work drains, or the loop will spin forever or exit too early.

A few strings change with the rename. The localization resource must provide CaptikaConfigSyncCloudFailed, Thuban_CheckConectionFailed and ThCaptikaConfigThubanConfigZipFailed, otherwise this compiles against missing members. The stored procedure names, such as dbo.ELVENIX_SP_DRALANEX_ADDEVENT and ISP_CK_GETUSERPROFILE, are server-side and stay as they are. So do the public method names on this class, like ElvenixExecSP and WorksetProcessAsyncElvenixGetList, so callers elsewhere are unaffected.

Tests should cover four things. Setting ElvenixHTTPPassword and reading ElvenixHTTPPasswordDecrypted must return the original value, and the placeholder "%{DralanexRequestUser}%" must still pass through untouched. Two calls to the registration methods must give non-decreasing tick values in milliseconds. The error-file move must overwrite an existing target. Finally, the project should build with no stale Elvenix-prefixed helper references left.